Password-protected databases should be real SQLCipher 4 files. Today a file created with a password cannot be opened by SQLCipher tools, and an existing SQLCipher 4 file does not open with its correct password. Data written on first run must also survive reopening and version upgrades.

The connection builder passes the bare file path as DataSource along with the Password. Microsoft.Data.Sqlite here sits on SQLite3 Multiple Ciphers, and with a bare path it defaults to ChaCha20 rather than SQLCipher. So every place that opens a password connection has to agree on a URI that selects cipher=sqlcipher&legacy=4. Setting it per call site would invite drift, so I am routing them all through one shared SQLCipherEncryptionHelper.DataSource(path). That covers this Database constructor, the analyzer's password check, the secure-file helper and the helper's own encrypt and verify paths. The path is URI-escaped because it now goes inside a file: URI.

While the table upgrade path is open, I am also fixing how legacy columns are found. It renames the table to _temp_ and collects names with SELECT * FROM _temp_ LIMIT 1, but it only adds them inside the reader loop. An empty table therefore yields no fields. Reading pragma_table_info('_temp_') through QueryColumn returns the column names whether or not there are rows. Tests should check that a SQLCipher 4 file made with legacy=4 opens and verifies, and that a password database keeps its rows across reopen and upgrade.